Stations, services and programs need to run the licence check themselves, including the trial path when no licence is in use. They should get back a logged pass/fail result instead of an exception, so one failed check does not take the caller down. Today they cannot reach the check at all.

CheckLicense(ILicensingService) and UseNonLicense() are private static members of LicensingHelper. Code outside that class can only reach them through CheckBeforeAction and IncreaseAfterAction, which tie the check to a document. I want a new static wrapper in the same namespace, valreza.Learning.Core.Services.Licensing. It will choose between the two based on UseLicensing(), resolving ILicensingService from the kernel, and either rethrow or log the error and return false. That lets callers check at startup or while idle.

I am widening both methods to internal, not public. Then the wrapper is the only outward entry point, and other assemblies cannot call the raw methods and bypass the logging. The method bodies stay as they are. I still need to confirm the wrapper is built into the same assembly, and whether tests need InternalsVisibleTo. A test should confirm that CheckLicense(false) returns false and logs when the underlying check throws, and that the default throwOnError of true lets the exception through.